The device-model menu and data-object classes under ZenbeFen.Components.CoDIA.DeviceModel fail to build, or risk binding to the wrong types, because their CoDIA imports resolve against the enclosing ZenbeFen.Components.CoDIA namespace instead of the external CoDIA libraries. These imports need to reach the real top-level CoDIA namespaces.

These classes live in ZenbeFen.Components.CoDIA.DeviceModel and place their using directives inside the namespace block. C# resolves a name like CoDIA.Infrastructure by walking outward from the enclosing namespace, so it first finds ZenbeFen.Components.CoDIA and looks for Infrastructure, BasicDataTypes, Extension and the rest under it. It never reaches the top-level CoDIA libraries, so the imports for IEDDMenuItemsListProvider, MenuListItem and the data-object types either fail or pick up the wrong namespace.

I want to prefix each import with global:: so lookup starts at the root. Moving the usings outside the namespace block would also work. Renaming our namespace would ripple much further. The global:: prefix keeps each file's layout as it is and states the intent explicitly. The same pattern repeats across the menu-items-list classes and the larger data-object files with their Interfaces and Frameworks imports, so every file in this namespace needs the same treatment. Any file I miss will still break. The check is a clean build of the project, with IEDDMenuItemsListProvider and the other imported types resolving to the external CoDIA assemblies.